When a caught block's ID does not appear in the remaining part of `diamondsBlockSequence`, the diamond-catch handler keeps scanning and indexes past the end of the sequence. That breaks diamond collection during a run. The handler should stop at the last valid entry instead. Once that works, the scripted seed-18 player runs behave differently: the thief is caught later and farther along. The tests that cover the tutorial missions and paying to continue must match the new timing so they go on checking the screens they were written to check.

Right now the handler's `while` loop advances `currentselected` until `diamondsBlockSequence[currentselected]` equals `blockID`, with no upper limit. If the ID is missing from the rest of the sequence, the index goes past the filled entries and probably throws. I am capping the scan at `currentIndex - 1`, so it stops at the last filled slot. The check that follows, which looks at `currentselected - 1`, still does its job. Leaving the loop unbounded and catching the failure afterwards would hide the real mistake, so a bound in the loop condition is the smallest honest fix.

This fix changes what happens in the seeded run the player tests rely on. With `UNITY_RANDOM_SEED` at 18 and no taps, the run now lasts longer. By my reading the thief is caught at 92 m, about 13 s after the menu, not at 71 m and about 11.3 s. I will update the comment above `Caught` so the next person adjusting waits starts from correct numbers.

In the tutorial-missions test, the first two screenshots still happen at 3 s and 7 s after the tap. The third has to come after the catch, so its wait grows from 4.5 to 6 so that the continue prompt is on screen before "click Continue No". In the continue test, the first screenshot waits 13 s instead of 12.5, so "Continue/Continue Yes" is reliably present. After continuing, I keep two 2-second screenshots so the test still shows the thief running and the distance growing by more than 10. Then one long 12-second wait reaches the score menu, instead of two more short steps. That leaves four screenshots, so the `GamePlayPromo/Yes` assertion moves from `screens[4]` to `screens[3]`. The check that no screen after the first shows "Continue/" still covers every screen after the continue.

These waits depend on a fixed seed and frame timing, so the margins matter. 13 s sits right at the estimated catch time, which is tight, and I should confirm it passes consistently. The tests should still check the smoke gadget count going to "0", the run animation after continuing, the promo showing up, and the Booty scene loading. A separate check that the handler no longer overruns when a block ID is missing would be worth adding if the handler can be tested alone.